The web-server and window-handling parts of this file spell out full namespace paths for ordinary framework types: generic lists and dictionaries, stream writers, file and path helpers, the infinite timeout value, string builders, and process lookup. Yet the same code already uses other framework types such as Encoding and Monitor by their short names. The mix makes long lines harder to read and review, and it makes the file inconsistent with itself. I want these references written the same short way as the rest of the file, with no change at all to what the program does.

The WebServer class and the window helper currently mix two styles. The SSE writer list is declared as System.Collections.Generic.List of System.IO.StreamWriter. The index page is read through System.IO.File.ReadAllText and System.IO.Path.Combine, and the read timeout is set to System.Threading.Timeout.Infinite in three places. JSON payloads are built from System.Collections.Generic.Dictionary, GetWindowText takes a System.Text.StringBuilder, and IsOurs calls System.Diagnostics.Process.GetProcessById. Right next to these, the code writes Encoding.UTF8, UTF8Encoding, Monitor.Enter, TcpListener, DllImport and CharSet by their short names.

Nothing is broken; this is a readability problem. Those short names only compile if System.Text, System.Threading and System.Runtime.InteropServices are already imported, so the long forms for Timeout and StringBuilder are redundant. For List, Dictionary, StreamWriter, File, Path and Process, I still need to confirm that the file's using directives cover System.Collections.Generic, System.IO and System.Diagnostics. They probably do. If one is missing, I add the directive rather than keep the long name, but I expect to change only the call sites.

The other obvious option is to go the other way and fully qualify everything, so the file is consistent in the verbose direction. That makes already long lines, like the 403 message or the JSON-producing Send calls, even harder to read, and it goes against how most of the file is written. Type aliases are a third option, but they add indirection for names that are already standard and unambiguous. Plain short names are the least surprising choice.

The real risk with shortening is name collisions. Inside namespace SecNetLabor there are types like Program, Plcsim, PcLink and Files. Files is plural, so it does not clash with System.IO.File, but I need to make sure nothing in the project declares its own File, Path, Timeout, Process, List or Dictionary. Such a type would quietly take precedence over the imported one. A local Timeout class, for example, would either fail to compile or, worse, bind to something unexpected. Process is the likeliest collision in a project that talks to a PLC simulator, so I will search for it specifically. StringBuilder in the GetWindowText P/Invoke signature marshals the same whether it is written short or long, so the interop behaviour does not change.

Everything else stays as it is. This covers the SSE handshake under SseGate, the snapshot loop, the request body reads, the content-length limits, the token check, and the Edge window title check against "SecNet Labor". The comments, including the German ones in the window helper, stay untouched. No other file needs to change, because only how the names are spelled changes, not any signature or public member.

The test is mostly that the project builds without new warnings or ambiguity errors. After that, a quick smoke run should confirm the same behaviour: the index page still loads with the token written in, /api/files, /api/pc and /api/cmd still answer with JSON, the event stream still sends "hello" followed by the snapshot, and the Edge window is still found and brought to the front. If the build succeeds and all types resolve to the same framework types, the behaviour is necessarily the same.